The test helper that runs a program and splits its standard output into screens at "--" lines cannot be trusted to hand back everything the program printed. The collected screens and the final partial screen should always hold every line the program wrote, in order, once the run is over. A program that does not finish within 60 seconds should still be killed and reported as hung.

Today the helper creates the Process, attaches an OutputDataReceived handler, calls Start and BeginOutputReadLine, and waits with WaitForExit(60000). After that it calls WaitForExit() again, hoping the second call drains the rest of the asynchronous output before it reads ExitCode and appends the last screen. That hope rests on runtime behaviour. The handler runs on another thread, and nothing in the helper itself waits for it to see the end-of-stream null. On the runtime these tests target (MONO_IOMAP suggests Mono), late lines probably can still arrive after the final screens.Add. That would leave a screen short or a line missing.

I plan to start the process with Process.Start(start) and read StandardOutput.ReadLine in a loop inside Task.Run, with the same "--" splitting and onScreen callback. Waiting on that task for 60000 ms measures the real thing: the output is finished when ReadLine returns null. That happens when the program exits, or when Kill closes the pipe. On a timeout I kill the program and then assert, as before. Otherwise WaitForExit() only makes ExitCode valid. A child process that keeps stdout open would count as a hang, which I accept. The existing tests should show that every expected screen still arrives whole.